The wall-probe setup in the pocket room hardcodes -36 for the west and south walls, while the east and north walls use the shared half-size. If the pocket's size ever changes, two walls would be probed in the wrong place. All four sides should follow the same room dimension.

The switch on `side` builds an origin `o` on each wall and a direction `dir` pointing into the room. It then steps 1.5 into the room, so the hit lands on that side's own wall rather than on the neighbouring one in a corner. Cases 1 and 2 place their origins at `PocketHalf`. Cases 0 and the default use a literal -36. That literal presumably equals -`PocketHalf` today, so behaviour probably doesn't change now. But the number is a second copy of the room size, and it silently drifts if the constant is edited. I'll write `-PocketHalf` in both places. A new constant would duplicate the one already in use.

This belongs with the wider tidy-up going on elsewhere, like renaming unclear locals and swapping the literal 8 for `MaxRooms`. I should search for other stray 36s that mean the pocket half-size, though I'll leave unrelated ones alone. A test can check that for every `side`, `centre` lies 1.5 inside the wall whose coordinate is ±`PocketHalf`. It should also confirm that symmetric walls give mirrored origins.